The web-pages configurator nodes, including the scenarios node, throw and report errors using bare integers such as 1102, 1103, 1105 and 1106. They also compare a page's item count against a literal 1 when deciding which item buttons to enable. Nobody reading the code can tell which failure each number means, and the same meanings are repeated across several node classes. I want these codes and the one-item minimum expressed by name. The values and behaviour stay exactly as they are today. The goal is nodes that are readable and consistent with each other.

In this scenarios node, InitNode logs the exception and then throws a BTException built from the literal 1102. DoCrossChecks does the same with 1106. BuildNode and DrawNode do not rethrow. They pass a BTException of 1103 or 1105 to ExceptionManager.Manage, so the node can stay partly built. The button-enabling logic compares the selected page's Items.Count to 1, and the comment says removal is blocked at one scenario. None of these numbers carry meaning at the call site, and the lights and answer-machine nodes repeat the same literals.

I am replacing each error code with a cast from StaticManagers.ErrorCodes: unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode. I am doing the same in the sibling nodes so they all read alike. The enum's integer values must match what is thrown today, 1102, 1103, 1105 and 1106, because anything that maps codes to messages probably keys on those numbers. That still needs a look. For the item count I am comparing against _minItemNumberOnPage, which the lights node also uses. Its value has to stay 1, and I need to confirm where it is declared and that the scenarios node can reach it.

I am not changing the control flow. Throw-versus-Manage stays as it is, and so do the log tags and the branch where count equals the minimum. I am changing only names, not behaviour. A test should check that each failure path still yields a BTException with the same numeric code as before. It should also check that button enabling is unchanged for pages with one item and with more than one item.